Some small clutter in the Plastic VS package source needs cleaning up. A few statements end with a stray doubled semicolon, and one service-lookup helper stores its result in a local only to return it at once. This makes the code look careless and adds noise for readers and static analysis. Behaviour should stay exactly the same.

In the solution-props loading method, the final `return VSConstants.S_OK; ;` carries a second semicolon. That is an empty statement after a return: legal C#, but unreachable noise. `GetSccService` casts the result of `mSccProvider.GetService(typeof(SccProviderService))` into a local `sccService` and then returns that local. The variable adds nothing, so I'll return the cast expression directly. The cast itself stays as it is, so a wrong service type still throws as before, and a null from `GetService` still comes back as null. The same doubled semicolon appears in the grid-filling code of another file, on the assignment that picks `BOUND` or `NOT_BOUND`, so I'll fix that there too.

None of this changes what the code does. I won't touch the `HasSccBindings` logic or any other nearby code. A test would only need to confirm that `GetSccService` still returns the registered provider service and that loading solution props still returns `S_OK`. The build succeeding is probably check enough.